The viewer cannot tell when a server has gone silent. ConnectionCheckInterval and AllowedPingTimeout can be set, but nothing uses them, and ResetConnectionChecker does nothing. A hung connection therefore looks alive indefinitely, and consumers never receive OnPingTimeoutExpired. The wanted behaviour is for the viewer to probe the server periodically and to raise the ping-timeout event once when no reply arrives in time.

The RFB protocol class reads server messages in ReadServerMessage but keeps no record of when data last arrived. It also has no lightweight request that a server must answer. I plan to add a LastReceived timestamp, set right after the message-type byte is read, so that any server message counts as a sign of life. For the probe I will use a non-incremental FramebufferUpdateRequest of one pixel at the origin, because a live server has to answer it. I considered a periodic incremental request through the existing update requester, but a server may legitimately stay quiet when nothing on screen changes. The ping also marks _requestOutstanding under _formatLock so it stays consistent with the existing request bookkeeping.

A separate worker then reads LastReceived. It sends the ping, waits AllowedPingTimeout, and compares LastReceived with the send time. It fires the event once and does not fire again until data returns or ResetConnectionChecker is called. The reset also refreshes LastReceived. An interval of 0 or less turns checking off. A send that fails is left for the session to report. Tests should check that a live server never triggers the timeout, and that a silent server triggers it again after a reset.